In the turret test, the check that the avatar sits at the turret's player place is the only assertion in this stretch that passes a built-up message string. It should match the neighbouring assertions and take just the condition, so the test builds cleanly and reads the same as the rest.

Right now the test asserts that the distance between `turret.playerPlace.position` and `avatar.transform.position` is below 0.01f. It also passes a second argument that joins the two positions into a string. Every other assertion nearby, such as `Assert.Equal`, `Assert.Same` and the `Assert.True` on `hasAuthority` and `localUi.activeSelf`, takes only its values. The `Assert` the project uses probably has no `True(bool, string)` overload, or not one that matches this usage, so the extra argument is likely the thing causing trouble. I still need to confirm that against the assertion class.

The simplest fix is to drop the message and keep the condition exactly as it is: the same 0.01f threshold and the same two positions. I could add a message overload to the assertion helper instead, but that means changing shared test code for one diagnostic string. The test still pins down that the avatar is placed at the player place within 0.01f once the player is in the SHIP state. After that come the `NoErrors()` call and the enemy-ship setup, which I leave as they are.